The mesh layer converter test only covers the default path. It does not check what happens when a custom geometric factor is chosen and a malformed value such as "1..5" is typed. Such a value should be refused with a prompt, and correcting it should still let the export succeed.

Right now the MeshLayerConverter test fills in the model and output folder, clicks Create, and expects the single message "The mesh layer was exported successfully." It never touches geometricComboBox or textBoxFactor, so nothing pins down how the custom factor input is validated. I want the test to select the custom entry (index 1, probably "custom"), enter "1..5", and click Create. The form should answer with "Please enter the custom factor." and not start a conversion. Then typing "1.5" and clicking Create again should export.

The assertion has to change from one message to the exact pair in order. The wait before the second check becomes Messages.Length > 1, so it does not pass on the refusal alone. Setting SelectedIndex goes through run.Do so it runs on the form's thread. Whether the form parses the factor culture-invariantly still needs a look, because "1.5" must be accepted.